Deleting formulas from the saved-formula list does not always stick. If I delete the last remaining formula, the list looks empty, but the stored formulas setting still holds the old entry, so it comes back the next time the calculator starts. Removing the final formula should persist an empty list, just as deleting any other entry does.

The formula and constants panels also lack automated coverage, so I want tests for them. They should check that adding, deleting and double-click inserting formulas behave correctly. They should also check that the constants lists fill and insert their values into the expression.

Right now `Button39_Click` records the selected index in `a`, removes the selected item from `ListFormula`, and then decides what to select next. When `a <= 0` and the list has no items left, it exits early because there is nothing to select. `SaveFormula()` is only called at the very end of the method, after `TextBox1.Focus()`. So the early exit skips the save in exactly the case where the last formula is deleted, and `My.Settings.Formulax` keeps its previous contents.

I could add a second `SaveFormula()` call inside the early-exit branch, but then two save sites would have to stay in sync. The cleaner fix is to save right after the item is removed, before any of the selection logic runs. Every path through the method then persists the new list. `SaveFormula` starts by resetting `Formulax` to an empty string and probably rebuilds it from the list items alone, so moving it ahead of the selection changes should not alter what it writes. That is still worth confirming by reading it. Deleting index 0 while other items remain also has `a <= 0`, but the count check keeps it on the normal path, so that case should behave as before.

The test has to pin the sequence end to end. It starts with `Formulax` set to "1+1|" and opens the formula panel. It adds "2*3" with `Button38` twice and expects "1+1|2*3|", so a repeated add probably does not duplicate the entry. It then deletes index 0 and expects "2*3|". Next it double-clicks the list after typing "1+" and expects "1+2*3". Finally it deletes again and expects an empty string, which is the regression the fix addresses. That last step also relies on the remaining item probably staying selected after the first delete. The test should assert the panel layout as well: width 384 and `KeyBoxFormula.Left` at 233.

For constants, the test opens the variable panel and checks that `KeyBoxConst.Left` is 233. It then checks that `Button34`, `Button41` and `Button42` fill `ListVariable` with 3, 8 and 16 items. Double-clicking index 1 after "2*" should produce "2*9.80665". Both tests need a shared two-click `MouseEventArgs` to raise `OnMouseDoubleClick`.